Two triangle sets with different keys that use the same texture with additive blending currently share one material. A boost set for one key then changes how the other key's additive triangles look. Each key's boost should affect only its own triangles.

Right now TriangleMaterial caches one ShaderMaterial per texture and blend pair in _triangleMaterials. Every triangle set that draws additively with the same texture gets the same instance. The boost is a per-key setting, so writing it onto that shared material leaks it into every other key using the same texture. Whichever set updates last wins for all of them. The same sharing means the near-plane parameter set in the loop also lands on the shared instance. That is harmless because the value is the same for everyone.

My plan is to keep the shared cache and, for FieldBlend.Add only, duplicate the shared material once per (key, texture). I store the copies in a new _triangleBoostMaterials dictionary and reuse them when the same set is rebuilt. Non-additive blends keep sharing, since boost probably only matters for additive drawing. Making TriangleMaterial key on the set key would also work, but it would multiply materials for every blend. Removing a set must also drop its copies, or they leak. A test should check that boosting one key leaves another key's additive material unchanged, and that removing a key clears its entries.